The undo component for support poles is named Undosystem_Support. That lowercase "s" breaks from the UndoSystem base class it extends. We want it spelled with the same casing as its base, so the name is consistent and easy to find. Support pole undo should keep working exactly as it does now.

The class Undosystem_Support derives from UndoSystem, but its lowercase "system" doesn't match the base's casing. That makes it easy to mistype and awkward to search for next to other UndoSystem-derived classes. I'll rename it to UndoSystem_Support. Because it is a Unity MonoBehaviour, the script file name probably needs to match the class, so the file and its .meta may need renaming too, keeping the GUID so any serialized references survive. That still needs a check.

Every reference has to move with it. The Level prefab builder attaches it with typeof when constructing the SupportPole prefab. SupportPole.KillTool calls GetComponent to reach StoreDeletedObject, and a doc comment there names the class. Other references may exist and should be searched for. A test should confirm that the SupportPole prefab gets the renamed component and that deleting and then undoing a pole still restores it.